In the Henry script, the private field that drives the sideways shake in Grow is called just `f`. You can't tell from the name what it is: a phase that goes up by fRatioSpeed every frame in Update and is fed into the sine in Grow. The field should get a name that says what it does, and its doc comment should match. Behaviour must not change. Other scripts in the project have the same kind of one-letter and vague names, and they are being cleaned up the same way.

Right now DtH_Henry keeps a private float `f`. Update adds fRatioSpeed (0.15) to it every frame. Grow uses it as `Mathf.Sin(500f * f + Time.deltaTime)` to move Henry sideways around v3HenryPos.x, with the amplitude set by the current x scale. The doc comment on fRatioSpeed already says it is "Added to f every frame". So the only meaning the value has is the shake phase. Giving it that name makes Update and Grow read together, with no need to trace where `f` goes. I'm choosing fShakePhase because the project uses type prefixes, like fHenrySize and fRatioSpeed.

This is a rename only. The increment in Update, the sine expression in Grow and the frame-rate-dependent accumulation all stay as they are. The only other change is the fRatioSpeed summary, which gets the new name and calls the effect "the shake in Grow". The field is private, so nothing outside should reference it, though I'll search the project to be sure. Unity keys serialized data by field name, but private fields aren't serialized by default, so no scene values should be lost. The same cleanup is going into DtH_PoofCloud, DtH_GameUI, DtH_MenuUI and DtH_Flybird. A check only needs to confirm the project compiles and that Henry's growth shake looks the same as before.